The synchronization projects do not build. Several callers pass their result variable to the elements cache's `TryGetElementData` the wrong way, which does not match how the method returns its data. Other callers use enum member names that do not match each other. The observers and validators should compile and behave as before, so synchronization can be built and run again.

In this file, three loops walk `children.GetLocalPaths()` and call `children.TryGetElementData(child, ref childToUpdtateflags)`. Each then reads `childToUpdtateflags.LastTransferStatus` to queue a `NonRootElement`. Two loops apply `ExistsInDB` and one applies `MarkedForDeletion`. Elsewhere the same method is called as `TryGetElementData(path, out ISynchronizedElement elementData)`, so its parameter is probably an `out` parameter. Passing `ref` to an `out` parameter is a compile error. The fix is to pass `out childToUpdtateflags` at all three sites. I keep the existing variable declarations: the earlier null initialisation is now redundant but harmless. I don't change the signature to `ref`, because other callers already depend on `out`. Other files need the same `ref`-to-`out` change. Their `LocalElementStatus` comparisons also need to use one member name, `NotExisting`. The `GetContents` option needs a `RefreshOptimization` value that actually exists.

The loops ignore the boolean that `TryGetElementData` returns. If a child path has no cache entry, the flags variable probably comes back null and is dereferenced. That is worth a separate look. A test should check two things: the solution builds, and children of a processed folder are queued with `ExistsInDB` or `MarkedForDeletion` added to the cached `LastTransferStatus`.